When the guide screen lock is on, pressing return in the personal scene should leave the main page showing. Right now the main page is shown and then immediately hidden again at the end of the handler. The player ends up with no page during the guide.

In the return handler I first ask CUserGuideHelp whether the screen is locked. If it is, I hide CWndController's ActivePage and show PersonPage_Main. After that come the watch-target checks. Then, when no watch target takes the click or the mono ID no longer resolves, the method hides ActivePage unconditionally. By then ActivePage is probably the main page that was just shown, so under the lock the fall-through closes the page the guide depends on. A watch target that handles the click probably returns early, so it is unaffected.

I want to evaluate CheckScreenLocked once and keep the result in a local. Asking again at the end could give a different answer if the watch-target handling changes the guide state. The final HideUI then runs only when the lock was off. That way the lock branch and the closing branch agree on the same state. I don't want to return early after showing the main page, because the comment says a watch target should still get to handle the return. With the lock off, behaviour stays as before.

A test should turn the lock on with no resolving watch target and check that PersonPage_Main is still active afterwards. A second test should turn the lock off and check that the active page gets hidden.